On Mono, once the application makes its first SOAP call through System.Web.Services, reading our configuration section fails with "section is missing from the application's configuration file", even though the section exists and was read fine earlier. Configuration reads should keep working after SOAP calls, as they do on .NET.

Right now Settings() calls System.Configuration.ConfigurationManager.GetSection(SECTIONNAME) on every access and throws ConfigurationErrorsException when the result is Nothing. On .NET that is fine, because GetSection keeps resolving against the application's configuration. On Mono, the first System.Web.Services call appears to switch GetSection over to the web configuration. That configuration has no such section, so every later lookup returns Nothing and we throw. My fix is to keep the XmlNode from the first successful read in a shared field and hand it back after that. This matches how .NET holds on to the application configuration. Forcing Mono's configuration system back to the application file would mean relying on its internals, so I am not doing that.

I only cache the node when the read succeeds. If the section really is missing, the field stays Nothing, the next call tries GetSection again, and we still throw the same error. A concurrent first read at worst fetches the same node twice, so that is harmless. The catch is that the section has to be read once before any SOAP call. Call sites probably need a look to confirm that happens. A test should read a setting, make a SOAP call, then read again and expect the same value.